The client view model no longer compiles against the updated shared contracts. The job import inactive-reason enum now names its "switched off by a setting" case differently, and the old extensions import is no longer needed. When job import is inactive, users should still see "job import disabled" if a setting turned it off, and the missing-licence text for any other reason.

When `IsJobImportActive` is false, the view model compares `JobImportInactiveReason` against `InactiveDueToSetting` in two places. The first sets `isJobImportDisabled`, which filters the one-element array so that the "TextJobImportDisabled" protocol item is added only when a setting switched import off. The second picks `jobImportErrorKey`, which is the disabled text for that case and "TextNoLicenseAvailable" for anything else. The contracts enum has renamed that member to `JobImportDisabled`. Members of related enums elsewhere are being renamed in the same sweep, such as in `DevicePluggedInType`, `FirmwareDeviceType` and `ChangeTypeEnum`. So both comparisons have to follow the rename, or the build breaks. I'll also drop the `Selravik.Neon.Client.Core.Contracts.Extensions` using, which this file probably no longer needs after the contracts move.

I'm changing only the enum member name, not the logic. Adding an alias or a mapping layer would keep the stale name alive for no gain. All other inactive reasons must still fall through to the no-licence message, and every message keeps the "TextPleaseContactYourAdministrator" suffix. I still need to search the project for any other use of `InactiveDueToSetting`. A test should cover an inactive state with the disabled reason, which must produce the disabled text both in the protocol item and in the error key. It should also cover an inactive state with a different reason, which must produce no disabled protocol item and the no-licence error key.